Acceleration values entered in m/s² or cm/s² do not reliably end up in the program's standard unit of mm/s², whether converted directly or when a field's unit is switched to mm/s². The "gf·cm^2" torque unit also needs a correct conversion to N·m. Motor selection depends on these numbers, so a scale error in the acceleration or torque units silently changes sizing results. Each of these units should convert to the right standard value.

UnitProcess.GetStandardVal turns a value and a unit string into the standard value for a UnitType, and RefreshVal re-expresses a PartMember's value in another unit. The existing checks cover torque in kgf·cm, speed in m/min and angular speed in 度/s, and the unit table already lists m/s^2 for acceleration, but not the gf·cm^2 torque unit. Acceleration is held in mm/s², so 2.5 m/s² must come out as 2500 and 2.5 cm/s² as 25. For torque, 1 gf·cm is 9.8 × 10⁻⁵ N·m, so 10000 in "gf·cm^2" must give 0.98. I mean to fix the factors for these units, keeping the standard units as they are rather than changing them, so everything else that reads stored values keeps its meaning.

The tests should pin exact values to nine decimal places. They should cover both acceleration factors, the gf·cm^2 torque factor, and a RefreshVal round from m/s² to mm/s² on a PartMember, since that path probably has its own conversion step. I will also add Torque with "gf·cm^2" to the table of unit and type pairs that the existing loop goes through, so that unit gets the same treatment as the others there. Separately, 转 and 度 are now getting English translations. The Tr comment used to leave them out because UnitProcess compared those literals, so the unit lookups probably need a look to confirm they still work once these strings are translated.